The helpers that build conditional-formatting values go by several names for the same few jobs. Depending on the call site, they appear as CreateCfValue, CreateCfValueFromString, ToCfValue, ToCfValueWithoutParsing, CreateValue or CreateTextValue. CreateCfValue alone covers both parsing a formula against a sheet and wrapping a plain literal. This makes the rule classes hard to read and easy to misuse, because a caller cannot tell from the name whether text will be parsed or stored as it is.

I want one clear naming for each operation, used by every rule class, with no change in behaviour for any setter.

In this rule class, the FirstFormula and SecondFormula setters take one of two paths. If the rule is attached, they find the top-left cell through FindTopLeft and call CreateCfValue with the row, column, a flag for whether the sheet's ReferenceStyle is R1C1, the worksheet and the old value, so the text gets parsed. If not, they call CreateCfValueFromString with CfValueType.Formula and the text is stored unparsed. The FirstValue and SecondValue setters also call CreateCfValue, but only with the literal. The same name therefore means "parse this formula" in one place and "wrap this object" in another. Other rule classes reach the same operations through ToCfValue, ToCfValueWithoutParsing, CreateValue and CreateTextValue.

I plan to settle on three names and rename the call sites rather than add aliases, because aliases would keep the duplication alive. The three operations are: parse a formula against a cell, wrap an object literal, and store text as a formula-type value with a given CfValueType. The names will read as CreateValueFromFormula, CreateValueFromObject and CreateFormulaValue. Here that means six call sites: the attached and detached branches of the formula setters for slots 0 and 1, and slots 0 and 1 for the value setters. The CheckValue validation, the OnPropertyChanged names and the slot indexes stay as they are.

The main risk is quiet behaviour drift. Before the rename, the literal setters picked an overload through CreateCfValue(object); after it they must land on the object-wrapping helper and never on any string-parsing path. One text rule elsewhere currently uses a dedicated text helper, and it will move to the object helper too. I still need to check that the two produce the same CfValue for a string. The detached branch must keep passing CfValueType.Formula through unchanged.

The sibling files need matching updates to their call sites. The icon-set code's value conversion and validation helper names need to be brought in line at the same time. Tests should cover four things. First, setting FirstFormula or SecondFormula on an attached rule parses in both A1 and R1C1 styles. Second, the same setters on a detached rule store the text unparsed as a Formula value. Third, FirstValue and SecondValue write literals into slots 0 and 1. Fourth, each setter still raises its property-change notification.